Tests that open their own scenes leave them stacked above the main menu, so later tests start from the wrong state. The test harness needs a quick way to close a test's scenes at once and get back to an active main menu, without clicking through each one.

The test fixture drives the game through Invoke and RunUntil, and can already step frames until a condition holds. Nothing resets the scene stack, though. After a test, its scenes remain above the SceneMainMenu, and closing them through normal transitions would be slow and depend on each scene's close behaviour. Hartacon keeps the stack in a private "scenes" list plus the "openingScene" and "closingScene" fields, so I reach them by reflection on the game thread. I pop from the top until the top entry is a SceneMainMenu. Then I null out both transition fields so no half-finished open or close runs against a scene that has been removed.

Edge cases matter. If the menu is already on top, nothing is popped. If it isn't Active, for example because it was hidden under another scene, I call Show() on it. Afterwards I wait with RunUntil on StartTests.AtMainMenu so the caller gets a settled menu back. A test should open a couple of scenes, call the helper, and assert AtMainMenu holds.